Device group containers should keep their bold title font while the shared Appearance code is reorganised. The view needs to reach the shared fonts by the same qualified route as the other GUI views, so it does not depend on importing Appearance as a namespace.

Today this file imports `Galrotro.View.Shared.Appearance` with a plain namespace using and refers to `Fonts.NormalBold` unqualified in the `DeviceGroupContainer` constructor. Other views are moving to an alias, `Appearance = Galrotro.View.Shared.Appearance`, and write `Appearance.Fonts.X` next to `Appearance.ForeColor`. That suggests Appearance probably now works as a type rather than a namespace. If so, a plain using of it no longer compiles, or at least stops bringing `Fonts` into scope. An alias resolves whether Appearance is a namespace or a type, so it is the least fragile choice. It also matches the convention the sibling files use, so I prefer it to `using static` or full qualification at each site.

In this file the only consumer I know of is `TitleFont`. I still need to check the rest of the file for other bare `Fonts.` or Appearance members that would also need the prefix. I also need to confirm the alias name does not clash with an inherited `Appearance` member of the base control. A compile check plus a quick look that device group titles still render bold covers it.